Lab object scripts decide whether the user is dragging something by checking `Lab3D.mouseState == 1`. That bare number says nothing about what it means, and every copy has to agree on the value. These checks should read as "mouse is down", in a way the compiler can check.

In this file the magic number appears in two places. The first is the Exclusive2D branch that holds the rigidbody still while the user drags. The second is the guard in the link-following method that returns early so the drag is not snapped back to the vessel. Nineteen other object scripts repeat the same `Lab3D.mouseState == 1` test with different layer names. So the meaning of 1 lives only in comments, and those comments disagree: "mouse state 1", "held", "dragged". I want every one of these sites to compare against a named `MouseState.MouseDown` value.

That only compiles if `Lab3D.mouseState` itself is typed as that enum, so Lab3D and whatever code assigns the state still need a look. Every other value the field can take needs a matching member, and `MouseDown` must keep the old meaning of 1. Other numeric comparisons against mouseState elsewhere probably need the same treatment. Behaviour should not change. A useful test: while the mouse is held, an Exclusive2D object is not moved by its links and has no gravity.